When a schema comparison fails partway, the error message is shown, but the form then goes on and rebuilds the tree from the incomplete result. It also reports the outcome as if the run had finished. After that, clicking a tree node can throw if the SchemaDiff table is missing. Separately, the summary says "IDENTICAL" for some trees whose root colour is not black, because only a colour that differs in all three channels counts as a difference. A failed run should leave the old tree as it was, with tree selection blocked, and the differences message should be reliable.

Right now the background worker's completion handler shows e.Error.Message in a MessageBox and does nothing more. Back in the comparison method, once _StatusBox.ShowDialog returns, the only check is !_StatusBox.Cancel. That flag is set only when the user confirms a cancel, so a failed run falls through into the "Populate Tree" step and the elapsed-time and differences summary. The tree then gets built from whatever state _DataSetSchemaObjects is in. TreeTables_BeforeSelect also assumes the SchemaDiff table exists and reads .Rows.Count straight away, so when the table is absent the try block hits a null reference.

The simplest fix reuses the cancel path that already exists. When e.Error is non-null, after the message box, I set _StatusBox.Cancel = true. The existing branch then skips the rebuild exactly as it does for a user cancel. I would rather do that than add a second "failed" flag and thread it through the method, because the outcome I want is identical: leave the tree alone. The doc comment on Cancel in the status box form has to say that a caller may set it when its work failed, and the comment above the branch should mention errors. In BeforeSelect I cancel the selection when Tables["SchemaDiff"] is null as well as when it has zero rows, and the summary comment should say so.

The colour test joins the R, G and B comparisons with &&. Any colour that happens to share one channel with black is therefore reported as identical. The intent is "not black", so it should use ||. Black has 0 in each channel, so a single nonzero channel is enough.

While I'm in SelectDatabases, frm is created at its declaration before the try block. I'll start it as null and make sure the form is disposed in the cleanup as well as closed. I still need to check that the cleanup guards against frm being null, since a failure before it is assigned would otherwise throw again there. Elsewhere, the connection selector should put the cursor back to Arrow when the test connection throws. The filter's "(Exists)" append step also looks wrong when no Show flag is set at all: every row has already passed, so it should probably run only when at least one other kind is shown.

For tests, the comparison helper can no longer assert that no messages appeared. It has to stop waiting when either a status text or a message arrives, and it has to return the messages so each successful test asserts they are empty itself. A new test should run a comparison that fails, with a bad connection on an existing form. It should check that the error message was reported, that the previous tree is untouched, and that selecting a node is cancelled. A filter test with no flags set should get back every row of the diff.